The import code that reads semicolon-separated car listings uses confusing local names. The column mapped to the details Color is held in a variable called `exploit`. The mileage/exploitation figure is called `golovs`. The model name is `a_modelStr`. The catch block also declares an exception variable it never uses, which causes a compiler warning. Anyone reading or fixing the parser can easily mix up which column feeds which field. Please make the names match what each value actually is, with no change in behaviour.

The parser splits each line on ';' and pulls fields by index. Column 1 is the mark, 2 is the model, 3 is the body, and 4 is the year. Column 5 is stored in `exploit` but ends up as `Color` on `AutoItemDetails`. Column 6 has its non-digits stripped by a regex into `golovs`, is parsed as a double, and is passed as the exploitation argument of the `AutoItemAdvice` constructor. So the name `exploit` points at the wrong concept entirely, and `golovs` has no clear meaning. The catch block names `e` but never reads it, and only sets `ViewBag.Error`.

I'll rename these to `modelStr`, `colorStr` and `exploitationStr`, which follows the existing `markStr`/`corpusStr`/`transStr` convention. I'll drop the exception variable name and keep `catch (Exception)`. I'm deliberately leaving out any change to parsing or error handling. The bare `int.Parse`/`double.Parse` calls and the swallow-everything catch might deserve attention, but mixing that in would make a pure rename harder to review. In the other controller that builds `AutoItemAdvice` from a form, the local `d` holding host and port becomes `domain` in the same spirit.

Nothing outside these methods should need to change, since all renamed identifiers are locals. The one thing to double-check is that every use of each old name is updated. In particular, `golovs` feeds `double.Parse` and `a_modelStr` appears in both the model query and the new `AutoModel`. A test here would pin the mapping itself. Importing a sample line should produce an advice whose details Color comes from column 5, whose exploitation value is the digits of column 6, and whose model name comes from column 2. Behaviour should be identical before and after.